Circle pictures don't display on the circle pages, such as the join list, the circle info headers and the circle listings. The stored picture path is written into the image tag as it is, so the browser resolves it against the current page's folder instead of the site root. Every circle page should show the picture.

Right now the join listing builds each row's image as an img tag whose src is dt[i].Picture, inserted raw. For a page under Circle/, a relative value like an uploads path resolves under that folder and misses the file. The same unprefixed use of Picture appears in the circle info headers, in the Garrenix item list and in the shop-style list in TemplateAction, so fixing only this page would leave the others broken. I'll prefix every one of them with the shared root path from SystemicParameter.DummyList, which probably resolves to "/" here. I prefer that to hardcoding "/" in each place. Rewriting the stored paths in the data would also work, but it means migrating existing rows.

Edge cases: a Picture that is already absolute, or one that starts with a slash, would get a doubled prefix. An empty Picture yields just the prefix. Both need a look at how uploads store the path. The Garrenix list still HTML-encodes the value and this page does not, and I'm leaving that as it is. The test should load CircleJoinjr for a known circle and assert the markup contains img src="/" followed by that circle's Picture.